The test suite has no test for what happens when a level is started with no lives left. With zero lives, the level should wait on a visible countdown to the next life and not let the player act. When the refill period has elapsed, it should start a try on its own. Without a test, a regression here could strand players with no lives.

Chapter1Tests already opens scenes through the loader with seeded PlayerPrefs. I can open "yukleniyor" with cansayisi at 0, maxcansayisi 4, cansure 1200, and canzaman set a minute in the past. After a short wait, level1kodgame should sit in a waiting state. As I read it that is drm 202, but I still need to confirm that value in the script. Tekraroynatext should show a mm:ss countdown. With 1200 seconds minus roughly 60 elapsed, the minutes should read 18 or 19, so I assert on a regex and not an exact string to allow for timing drift. hamlezamani must be false while waiting.

Next I move canzaman back past the full period, 1201 seconds ago, and poll in short waits with a bounded loop instead of one long fixed sleep. That keeps the test fast and avoids flakiness. The test pins that hamlezamani becomes true and that cansayisi stays at 0 afterwards, which I believe means the regained life is spent on the try. I should check that intent against the game code. The test ends with NoScriptErrors.